The tool finds "the current user's" hive under HKEY_USERS by taking the fourth subkey name. That only works when the machine's subkeys happen to come in one particular order. On other machines it points at the wrong account, and when there are fewer than four subkeys it fails outright. The account-id lookup also throws when the DefaultAccount key exists but holds no matching cache subkey. Settings should always be read from and written to the signed-in user's own hive. A missing account id should come back as empty instead of crashing.

Today `Users` returns `Registry.Users.GetSubKeyNames()[3]`, cached in `_Users`. That is a positional guess. The order and count of subkeys under HKEY_USERS vary, so on many systems the value names some other account's hive. With fewer than four subkeys it throws. Meanwhile `CurrentUser`, an instance field on the same class, already gets the real SID by asking WMI for the `Win32_UserAccount` whose name matches `Environment.UserName`. It escapes backslashes and quotes for the WQL literal. So the right answer exists in this class, just not where `Users` looks.

I'll make `Users` run that WMI query, still caching in `_Users`, and have `CurrentUser` simply take `Users`. That leaves one query and one definition of "the current user's SID". The alternative is to keep the index and filter out entries such as the `_Classes` keys or the `.DEFAULT` key. That is still a guess about what the hive holds, so I won't do it. One behaviour carries over and should stay documented: `First()` throws when no account matches. Because `CurrentUser` is a field initializer, that would stop the singleton from being built.

In `AccountId`, `Last()` throws when the key exists but has no subkey starting with "$de" and containing "$$". I'll switch it to `LastOrDefault()?.Key`. The existing `?? ""` then makes the regex yield an empty group, the same as when the DefaultAccount key is missing.

The other class in the `Windows_Tool` namespace has its own `Users` getter with the same index-3 expression. It should defer to `Save.RegPath.Users` so the two can't drift apart. Tests should pin down three things. `Users` must equal the SID that WMI returns for the current account name. `CurrentUser` must equal `Users`. `AccountId` must be empty, not throw, when the key has no matching subkey, and should return the text between "$de$" and the next "$" when one exists. A user name with a quote or backslash is worth a case for the escaping.